In the PowerPoint backend, several locals that only ever hold plain strings, such as presentation names, are declared `dynamic`. This spreads late binding into code that needs none, hides type errors until runtime, and makes the COM enumeration code harder to read. These locals should be typed as strings.

When the backend walks app.Presentations and app.SlideShowWindows, it stores each presentation name in a `dynamic` local. In the first loop that value comes from Convert.ToString(presentation.Name) ?? string.Empty. In the second it comes from TryGetPresentationName(window). Because the local is dynamic, even the string.IsNullOrWhiteSpace check after it is dispatched at runtime. The value is really a string, so typing it as `string` gives compile-time checking and static binding. The COM objects themselves, presentation and window, stay `dynamic` because they really are late-bound.

Within this file, a `string` declaration on the second loop compiles even if TryGetPresentationName lacks a static string return type, and that is worth confirming. Since window is dynamic, the call binds at runtime and yields `dynamic`, which is implicitly converted to string. A non-string return would therefore fail at runtime, not at compile time. The same tightening applies elsewhere. The slide-show `message` local becomes a string. The preview cache id becomes a string and is also renamed presentationCacheId, because it holds an id, not a presentation. Behaviour should not change. Existing tests covering presentation listing and skipping blank names should still pass.